Android API-level checks across the shared Droid code compare the SDK version as a raw integer, for example casting SdkInt to int and checking against 26. These magic numbers are hard to read and review. The checks should state the named Android version instead, with no change in behaviour.

The audio focus code casts Build.VERSION.SdkInt to int and compares it against 26, once when requesting focus and once when abandoning it. Both branches choose between the AudioFocusRequest path and the older listener-based call. The bare 26 only makes sense because of the nearby comment. I am comparing the enum directly against BuildVersionCodes.O, which has the value 26. Because SdkInt is already that enum type, the comparison works with no cast. I prefer this to adding a local named constant, because the platform already gives the name and it stays in line with the other Android code.

Request and abandon must use the same threshold, or a request could be made one way and abandoned the other. Both become O, so they keep matching. The same kind of check appears in other places: the notification channel (26 → O), DCIM saving (29 → Q), MediaPlayer (23 → M), SoundPool (21 → Lollipop), cutout (28 → P) and notification settings. Each should get the enum with the same value. Behaviour is unchanged, so a test only needs to confirm that devices just below and at each threshold still take the same branch.